The report tests leave real gaps. The input summary reports (general settings, branch boundary water quality, treatment facilities and O2 injection facilities) are never checked. The print test builds a report by hand, so it never exercises File > Print Preview or shows that Page Setup changes the printout. Nothing checks that SOD rates below 1 keep two decimals. The dialog, file-prompt and print-preview handling is written privately inside the report tests, so other test classes (grid and network tests) cannot use it. These paths should be tested the way a user drives them.

The report tests carry their own private helpers. SaveAs walks a save dialog's controls through AllControls, types the file name into the plain drop-down ComboBox and clicks the button whose text is "Save". OpenContextMenu invokes Control.WndProc by reflection with a WM_CONTEXTMENU message. ChartPages sets up its own DialogCloser that swaps a PreviewPrintController into the PrintPreviewDialog and prints again. The grid and network tests I am writing need the same tricks, and a grid prompt may be an Open dialog rather than Save. So I move this into the shared test module: AllControls, an AnswerFileDialog that accepts either "Save" or "Open", a SendMessage that wraps the WndProc call, and a PreviewPages that collects every preview page and sends any other dialog to an optional callback. PixelsWhere joins them for the pixel checks. ReportTests then calls these instead of copies, and ChartPages shrinks to taking the single preview page and scaling it to 850 by 1100 as before.

ReportPrintsPagedOnTheGlobalPageSettings builds a frmPrint by hand, fills it with a synthetic 150-row grid and a blue picture, and asserts that pdReport.DefaultPageSettings is the global PageSettings. That proves the object is shared, not that a user's Page Setup shapes what the main window prints. I replace it with a test that clicks msFilePreview, answers the options dialog through what is probably the file's existing Options helper with "optAllTabs", and inspects the pages PreviewPages returns. I expect more than one page, dark text (brightness under 0.4, more than 1000 pixels) on every page, and exactly one page with the network diagram's red segments. I then set PageSettings.Landscape to True and expect more pages, because a landscape page holds fewer lines. The Landscape reset goes in a Finally so a failure cannot leak landscape into other tests. The pixel thresholds are loose on purpose. They should survive font rendering differences while still catching a blank page or a missing diagram.

Because PreviewPages renders each page at its PhysicalSize, page bitmaps follow the paper, at 100 dots per inch. That is why ChartPages still scales its page to a fixed size: the existing comparisons depend on it.

For the input summaries I add one test on reports.est. It sets report output to a file without opening it, using the existing SetReportOptions with "File" and False, and runs msReportsGeneral, msReportsBranch, msReportsWTFs and msReportsO2Inj. Each item saves to a temp path named after the item and the test reads the lines back. The general report must list the segment count, one O2 injection facility, chloride off and the river mile with its unit. In the branch report I skip past "Downstream Model Boundary Water Quality" and its heading and take the tab-bearing lines. That should be exactly one row with the model's boundary values, including the substance in exponent format. The WTF and O2 reports must show each facility's quality row, then the segments it discharges to with their percentages and a Sum of 100. The expected strings come from the fixture's data, so a change in number formatting will show up here.

In the results-grid check I add an assertion: where the column shows SOD, the cell must match two decimals exactly. SOD rates in this model are below 1, so coarser rounding would hide them.

The shared helpers are Friend in the test module, so they do not clash with ReportTests' own Run. The rest of the file only needs its calls pointed at AnswerFileDialog, SendMessage and PreviewPages.